Log calls throughout the workflow and function code pass the log level as bare numbers like 1, 2 and 8. A reader can't tell what each number means, and a typo can quietly log at the wrong level. Every call should state its level by a readable name, with no change in what is logged.

In SaveImages, when there are no input files or only blank pages, and the data isn't the last piece or the index-used image info is missing, the code logs NoFilesToSave at level 2 and returns true. The 2 carries no meaning at the call site. Elsewhere the same habit shows up as 1 for method entry and exit, 8 for failures, and sometimes (uint)8 or (uint)1 casts.

I'm replacing each number with a named level on LogOutput: TypeMethodTrace for 1, TypeDebug for 2, TypeCritical for 8. I'm not adding per-file constants or an enum, because LogWriteAsync and WriteAsync already take the level as a number, and one shared set of names keeps every caller consistent. The names must resolve to exactly 1, 2 and 8, so log filtering stays the same. I still need to check how these names are declared, and that any remaining numeric call sites get converted too. A test should confirm each name's value and that this skip path still logs NoFilesToSave and returns true.